The article requests code does not build. It calls `InitializeBriteRio` and uses "internet disconnected" and "something went wrong" message texts, but none of these resolve in that file. It should compile and show the app's localized messages, so the request tests can cover articles as well.

The `Article` class builds its method names from `InitializeBriteRio.T.P`, but nothing in the file maps `InitializeBriteRio` to a type. It also probably refers to the two failure messages by names the file never declares. The request classes next to it have the same missing name. I will alias `InitializeBriteRio` to `GaldaLia.InitializeWoWonder` in each of those files. Renaming every call site would also work, but the alias is a smaller edit and leaves the method-name strings as they are.

For the messages, I will add private static properties on `Article`:
- `InternetConnectionIsDisabled`, reading `Resource.String.InternetIsDisconnected`
- `WentWrongText`, reading `Lbl_SomeThingWentWrong`

Both read through `Application.Context.GetText`. Because they are expression-bodied, the text is looked up on each access rather than when the type is first used.

I will also drop the unused Android usings (Graphics, Net, Nfc, OS, Views). Some of them probably cause ambiguous names alongside the System namespaces.

A test should check that an article request sends the expected method path and fields.